In VoiceOptions.Play, the local that holds the number of clips is named `num`. That name says nothing about what it holds, and it shows up in a comment too. Give it a descriptive name so the repetition logic reads clearly. Behaviour must not change.

Play stores `clips.Length` in a local called `num`. It returns null when that is zero and picks `thisVariation` with `UnityEngine.Random.Range(0, num)`. On a repetition it returns null if there is only one clip. Otherwise it rerolls until the pick differs from `lastVariation`. The reroll comment explains that the loop terminates because `num` is at least 2. The logic is sound. The vague name just makes readers work harder to see why the loop always terminates.

I'll rename the local to `count` in every place it appears, including the comment, so the wording stays tied to the code. The alternative is to drop the local and read `clips.Length` directly, but that repeats the property access four times and makes the guard comment refer to an expression. A single named local reads better. The change is purely local, so nothing else needs updating. Existing tests covering the zero-clip, single-clip repeat and reroll paths should pass unchanged.